Each job test class carries its own identical copy of the frame-stepping helper, and the companion tests keep the connect-to-a-game setup to themselves. Any fix to the stepping has to be made in many places. The shared helpers should live once and be used by every job test class.

Right now this connection test class, like the login, shop, room, waiting-room and first job test classes, ends with a private static Step. Each copy runs frames at 1/30 s until done() holds or the frame limit is reached, and sleeps 10 ms per frame because the network answers on its own thread. CompanionJobTests also has a private Connect and a SelfSn constant of 1001. Keeping the copies identical depends on discipline alone. I want one static class holding Step, Connect and SelfSn, brought in with a using static directive, so the call sites keep the bare name Step(...) and don't change.

I'd rather not use a common base class. Two of these classes implement IDisposable and share only the "Engine" collection, and a static import costs less than reworking the inheritance. In this class, the setup that points ClientConfigs at the server stays as it is. Only Step moves. Other test files that may define their own Step still need a look, because a local member would shadow the imported one. The tests keep their behaviour, so passing existing tests is what pins it down.